The helper names used for reporting problems and locating the install folder are inconsistent across the codebase. Dialog helpers for logging errors and showing warnings, the install-directory property and the effect-node factory each have wordy names that don't match the rest of the code. These helpers are being given shorter, consistent names project-wide. The update checker's download-completion path still uses the old names and must follow, with the same behaviour: the same warnings, the same log entries, and the same installer and executable paths.

When the update download finishes, the handler in UpdateChecker reports problems through the Dialogs helpers. A download error is logged with Dialogs.LogHandledException and then shown as a localized "Downloading the update failed." warning through Dialogs.ShowFailureWarning. A missing signature, a signature the file doesn't match, and a missing embedded installer each get a ShowFailureWarning message. The installer path and the path of the running executable are built by string concatenation on GlobalSettings.ProgramDirectory. These helpers are being renamed across the project: ModuleBase already calls Dialogs.ShowWarning, and FireworkEffectNode calls Effect2.Create. This file has to move to the new names or it won't compile.

I'm renaming the calls rather than keeping the old names as forwarding aliases. Aliases would leave two names for each helper, which is exactly the inconsistency this cleanup removes. Each warning call keeps its arguments: the message string and the null second parameter. The control flow stays as it is, including the early returns after the signature warnings. Before I switch, I need to confirm that Dialogs.LogException and Dialogs.ShowWarning accept the same parameters and behave like the helpers they replace. A warning that suddenly became modal in a different way, or stopped logging, would change what the user sees.

The directory rename needs the most care. "HotSpring.msi" and the assembly file name are appended with plain +, not Path.Combine. So GlobalSettings.ApplicationDirectory must resolve to the same folder as ProgramDirectory did, including the trailing separator, or both paths quietly break. Other callers of the old names probably exist in files I haven't converted yet, so I'll search the whole project for them. A test should check that the installer and executable paths resolve exactly as before. It should also check that each failure branch still shows its warning and that the download error is still logged.